When the setups are reset or reloaded from the reader, the parameter values come back, but a setup renamed on the reader keeps its old name in the UI. The UI should show the reader's setup names after a refresh. It must not treat that name as a user edit, send it back to the reader, or flag the session as having unsaved changes.

RefreshSetups runs on a worker thread. It re-reads the setups, matches each fresh one to its target, which is the MainSetup when Id is 0 and otherwise AdditionalSetups[Id], and skips null targets. It then copies each ContentParameter's value across as a value from the device. The setup's Name is never touched, so a rename made on the reader is lost. Simply assigning target.Name = fresh.Name would fire NameChanged, and setup_NameChanged probably treats that as a user rename: it sends it to the reader and marks changes. So I unhook setup_NameChanged around the assignment and hook it back on afterwards. A separate "from device" flag would also work, but nothing for names exists the way it does for parameters. This approach keeps the handler logic untouched and stays on the same UI-thread path.

The test should rename setup 1 on the reader via PUT /setup_name and clear AnyParameterChanges. It then triggers Default All and waits for both the image quality reset and AdditionalSetups[1].Name to become "Gate 2". Finally it asserts that AnyParameterChanges is still false.